Change tracking on the APPROVED records breaks when a record crosses a service boundary. A sender fills only some fields and marks which ones changed. After the record is received and deserialized, other fields can show up as changed even though the sender never marked them. The receiver then writes columns nobody meant to touch. After deserialization, each Modify_ flag should read exactly as the sender sent it. Ordinary assignments in code must keep raising the flags as they do now. The same fix is wanted for the sibling models in both the Storage and Running namespaces.

Today every setter in this APPROVED model works the same way. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. The APPROVED_ID setter also always clears the cached encrypted id. The Modify_ flags are themselves data members, so the record of which fields changed travels with the record. That is intended. The trouble is that the serializer fills the value members through these same setters, and those setters cannot tell a sender's assignment from the serializer's.

With DataContract serialization the object starts with default backing fields, so any non-null value on the wire differs and raises its flag. Whether that wins over the flag the sender sent probably depends on the order in which members are read. Member names probably sort alphabetically unless an explicit order is set. Then PASSPORT_ID, PASSPORT_NAME and PROINST_FLAG come after the Modify_ entries. Their setters would overwrite a false flag that was just read. Either way the result depends on member order, which is the wrong thing to rely on.

The fix is to have the setters stand down while deserialization is in progress. A private bool is turned on by an OnDeserializing callback and off by an OnDeserialized callback. Each setter still stores the value, but it raises the flag only when that bool is off. There are other options. Resetting flags in OnDeserialized would throw away what the sender sent. Fixing member order with DataMember Order changes the contract and is fragile across many models. Moving the data members onto backing fields would also change the serialized shape. The bool keeps the wire format as it is, provided it is not marked as a data member. The serializer does not run constructors, so the field starts false and only the callbacks move it.

Some edge cases. The encrypted-id cache should still be cleared during deserialization, so that reset stays outside the guarded branch. After OnDeserialized the bool is false again, so any later assignment marks its field as usual. If deserialization throws partway, the bool stays true, but that instance is normally discarded. Values equal to the default never raised a flag before and still do not. The same pattern has to go into the sibling models: the Running APPROVED, both SELLERBARCODE models and RTPOSITION. Other generated models with the same setter shape probably need it too, and I still need to check which of them share that shape.

A test should round-trip an APPROVED through DataContractSerializer with several fields set but only some Modify_ flags true. It should then assert that every flag comes back exactly as sent. That includes PASSPORT_ID, PASSPORT_NAME and PROINST_FLAG, and fields whose values are non-null but whose flags are false. It should also assert that assigning a new value after deserialization raises that field's flag. Finally, it should check that APPROVED_ID_Encrypt matches the deserialized id.